When a user applies changes in the diff approval form, the apply step and the audit log can act on a newer set of changes that arrived while the form was open. They should act on exactly the list the user reviewed and approved.

At present the form is built from _lastChanges inside Application.Instance.Invoke. The Closed handler sets _pendingResult and clears _selectedChange and _form, then triggers a recompute. Later code probably reads _lastChanges to apply and log. But _lastChanges is a shared field, and while the modeless form stays open another solve can probably overwrite it. If that happens, clicking Apply commits a list the user never saw, and the audit log records it as approved.

I'll capture the list in a local, formChanges, when I build the form, and pass that to DiffApprovalForm. In the Closed handler, only when the result is "applied", I put that captured list back into _lastChanges so downstream code sees what was reviewed. For "cancelled" or other results, _lastChanges stays as it is, so newer changes can still reopen the form. Capturing the list reference per form is a lighter fix than locking the field or pausing recomputes while the form is open. I still need to check whether DiffApprovalForm mutates the list it receives. A test should change _lastChanges while the form is open, then apply, and assert that the applied and logged list is the original one.